Two helpers in the visual-tree utilities, the generic GetVisualAncestor<T> and Parent(element, Type), each contain their own copy of the same loop that climbs the parent chain. I want that climb in one place, so that any later change to how ancestors are visited is made once and both lookups keep behaving alike. Callers should see no change.

Today GetVisualAncestor<T> starts at ParentOf(element) and follows ParentOf until it finds a parent that is a T or reaches null. Parent(element, Type) runs the same loop but tests with type.IsInstanceOfType and returns the match cast to Visual. Both skip the element itself and return null when nothing matches. The loops are the same apart from the test, so I'll write a private iterator that yields each ancestor, nearest first, and rewrite both helpers as LINQ queries over it: OfType<T>().FirstOrDefault() for the generic one and FirstOrDefault(type.IsInstanceOfType) with an "as Visual" for the other. I'm keeping the iterator private because its only job is to serve these two. The file probably needs System.Linq and System.Collections.Generic in its using directives, so I should check those.

The semantics should stay the same. The search still starts at the parent. Because the iterator is lazy, it stops at the first match. A matching ancestor that is not a Visual still comes back as null from Parent. Tests should pin down that the element itself is never returned even when it is of the type asked for, that the nearest of several matches wins, and that null comes back when the chain has no match.